The printer test print in the printer setup dialog gives no sign of failure. When nothing is listening on the printer port, the click passes silently. The operator should see a "sending print data failed" message, so a bad printer address is noticed rather than mistaken for success.

Today the print helpers swallow exceptions. PrintTxt and NormalPrintTxt return void, so the dialog's btPrint handler cannot tell whether the bytes went out. I am making PrintTxt report success as a bool, passing through the result from the TCP path and the COM/LPT path. The dialog can then probably show 发送打印数据失败。 when it gets false. Short port strings also need a fix, because Substring(0, 3) throws on them. Padding the string first keeps the com/lpt check from crashing inside the catch block.

The existing RawPrintTestReachesThePrinterPort test only covers the happy path, with the printer.py stub on port 9100. I am pulling the dialog interaction into one action so it can run twice. It runs first with no stub listening, and the test asserts that exactly that one failure message appears. Then it clears Harness.Messages, starts the stub and runs the action again, so the existing check that bytes arrive still applies.